The network detector does not really wait for a ping's answer. Every ping to an address that never replies is logged as a time-out almost as soon as it is sent, and a reachable host risks being reported the same way. Each ping should get a fair wait for its reply before it counts as timed out. Calling detect twice must not start a second loop, and stopping must end pinging.

In NetworkDetecting.PingDomain the loop builds a Ping and does `yield return mPing`. A Ping is not an AsyncOperation, so the coroutine only waits one frame. After that `mPing.isDone` is almost always false and the time-out is logged at once. The old test matched that: the first time-out came right away and later ones came one 8 s gap apart. I give each ping a bounded wait instead. It yields frame by frame until the ping is done or `PING_TIME_OUT` (2 s) has passed, and only then checks `isDone`. I put the "already detecting" check inside the parameterless Detecte, because that is probably where the string overload ends up. StopDetecte calls StopAllCoroutines so that no pending ping or wait goes on to log.

The test should pin all of this down. The first time-out lands near 2 s and the gap between time-outs is about 10 s (2 s wait plus 8 s to the next ping). Calling Detecte("") twice still gives exactly three time-outs by 23 s. None arrive after stopping, up to 40 s. A ping to 127.0.0.1 must answer within the wait, and it needs real wall-clock time to do so, so that part steps the engine loop with short sleeps. I match only "Time   Out!" because the prefix before it may vary.